The player's movement speed currently depends on frame timing: when frames run longer or shorter than the 60 fps target, the player moves faster or slower. A move should carry the player one grid cell at a steady speed, whatever the frame rate, and land exactly on the target cell.

Right now the moving branch multiplies the Rigidbody velocity by a `normalizedFrameTime` factor. That factor is `Time.deltaTime` divided by one frame at `Application.targetFrameRate`. But `velocity` is already in units per second, and the physics engine integrates it over its own step. So this scaling makes the speed vary with the render frame time instead of cancelling that variation: a slow frame inflates the speed and a fast frame shrinks it. The fix is to set `velocity.x` and `velocity.z` straight from `direction.normalized` times `speed`. I am not keeping the frame-based scaling, or tuning it against the target rate, because the idea behind it is wrong. The comment in `Start` claiming the velocity math depends on the 60 fps target goes too, though `targetFrameRate` itself stays.

When a move begins, I also record `timeOfMove = Time.time` next to the switch to `MOVING`. Whatever reads it, probably an elapsed-time check on the move, still needs a look, as does its declaration. The arrival-and-snap logic that decides when the player stops also deserves a check that it still lines up with the unscaled speed. A test should pin down that after shadowmelding and pressing UpArrow, the Player ends up at (0.0, 0.0, 1.0) once 0.3 seconds have passed.